Choosing a folder through the browse button of the folder-path property control makes the bound property get written twice and its change events fire twice. Picking a folder should write the property once and raise each event once, in order, so listeners don't react twice.

Right now, after the folder dialog returns OK, the code assigns dialog.SelectedPath to the text box's Text. That raises TextChanged, and textBox_TextChanged writes the property and raises both events. Then the value is returned to the button-click path, which writes the property and raises the events again. So there are two writes and a doubled event sequence. I'd like the text box to only display the pick and leave the commit to the caller. The simplest way is to unhook textBox_TextChanged around the assignment and hook it back right after. Dropping the write from the caller instead would split the logic across paths, and typing in the box still needs the TextChanged handler. On cancel nothing changes, and the old value is returned as before.

I want a test that picks a folder and asserts exactly one property write and exactly one raise of each event, in the expected order. It should also check that later typing still fires the handler, which proves the handler is re-attached.